A momentary switch set to the Value style turns on even when the left press lands outside its hit area, though such a press should only take focus. With the indicator on the left, the caption area also starts at the indicator's top instead of the control's top, so it loses height.

The left-press handler calls Focus() on every press, as its comment intends, and then sets Value.AsBoolean to true whenever MomentaryStyle is SwitchMomentaryStyle.Value. It never checks whether the press counts as a real press on the switch. IsMouseDown is probably the flag that records an accepted press inside the hit area, so I add it to the condition. Focus still follows every click, and only a real press turns the value on. This matches a related change elsewhere, where DragToDestination clears base.IsMouseDown after a flip so later moves cannot flip it back. A test should press outside the hit area on a momentary Value switch and check that Value stays false while focus moves to the control.

For the caption rectangle, the AlignmentQuadSide.Left case builds the rectangle from indicatorRectangle.Right to p.Right and p.Bottom, but takes its top from indicatorRectangle.Top. When the indicator does not reach p's top edge, the caption is cut short. The Top case already uses p's full left-to-right span, so the Left case should use p.Top and span p's full height. A test should check that the caption for left alignment has the same top and height as p.